The in-place edit handler that parses a shape's display text uses an opaque local name, `str1`, for the part before the colon. This makes the name/stereotype handling hard to follow. Please give it a descriptive name, and keep the behaviour exactly as it is.

The handler splits the display string on ':' and takes the first segment as the name part. If `InplaceUtils.stereotypeIsPresent` reports a stereotype in it, `getNameAndStereotype` splits it. Element 0 goes to "@stereotype" and element 1 replaces the working string. The trimmed result is then stored as "$name". The local holding that segment is called `str1`, which says nothing about its role, and the code reassigns it midway. So a reader has to trace the flow to learn it is the name part.

I'm renaming it `namePart` at its declaration and at every use: the stereotype check, the split call, the reassignment, and the final `setPropertyValue`. That keeps the logic identical. I'm not touching anything else. The calls, the split character, the length guards and the Trim stay as they are, and the local is confined to this block, so nothing outside needs updating. Existing tests for name-only and name-with-stereotype input should pass unchanged.